Firing the gun can start overlapping firing loops. This happens with the shop-preview firing path and with the fire button in Update. Each trigger starts a new firing routine without ending the previous one, so shots and sounds can stack up. The fever muzzle effect code also throws when no fever muzzle particle system is assigned. Firing should run as a single loop, and guns without a fever effect should work without errors.

Today both entry points call StartCoroutine(StartFiring(...)) and throw the handle away. One is the shop branch, which passes `_currentGun.impactSoundOnShop`. The other is the input branch in Update. If either fires again while an earlier StartFiring is still running, the routines run side by side. Nothing holds a reference, so the old one cannot be stopped. I'll keep the running coroutine in a field. Before starting a new one I'll stop the stored one if it exists, so only one firing loop is live at a time. I'm not just checking `_isFiring` to block the restart: the shop path probably wants a new press to restart with its own arguments, not be ignored. Stopping mid-loop could leave state such as `_isFiring` or `_firedBulletCount` half updated. StopFiring and the end of StartFiring still need a look to see whether they should clear the field or reset that state.

Separately, the fever lifetime setter reads `_feverMuzzleParticles` into `partSys` and touches `isPlaying` without checking it. The method that activates muzzle particles also calls SetActive on it unguarded. Both throw for guns without a fever effect. I'll return early in the setter and guard the activation. A test should fire twice quickly and confirm that only one loop runs. It should also set fever on a gun that has no fever particles and confirm that no exception is thrown.